SearchInDGV is hard to read because of its variable names. The ±10% bounds are called half and half2, where half is the upper bound and half2 the lower. The row amount is s1 and m, and the input is s. The names should say what each value is, so the selection range is clear at a glance. The behaviour must not change.

SearchInDGV converts the text box to a decimal, computes montant * 1.1M and montant * 0.9M, and selects every row whose column 2 amount lies strictly between them. The cell text has its dots replaced by commas before conversion. The bounds are stored in half and half2, which describe neither value, and half is actually the upper one. The row values are s1 and m. The comment above the bounds already states the intent, so I rename the variables to upper and lower, sMontant and rowMontant. I inline the throwaway s into the ConvToDecimal call.

This is purely a naming change. The multipliers, the strict comparisons, the Replace(".", ","), and the column index stay exactly as they are. The documented edge cases therefore still hold: for 100, the values 90 and 110 are not selected. A zero or negative entry selects nothing, because for a negative montant upper falls below lower. I must not swap the bounds, since half was the 1.1 bound. Nothing outside this method changes. A test with 100 should select 90.01 and 109.99, skip 90 and 110, and select nothing for 0 or a negative entry.